The C# binding of the Zebra SDK's internal discovery socket class (`ZebraDiscoSocketImpl`) cannot be used for multicast discovery from managed code. The Java class has `joinGroup`, `send`, `receive`, `setInterface`, `setSoTimeout` and `setTimeToLive`, but none of them can be called from C#. A caller cannot join a multicast group, pick the outgoing interface, set a timeout or TTL, or send and receive datagrams. These calls should be exposed with the same names and argument types as in Java. Managed code can then drive discovery the way Java code can, and subclasses can still override them.

Right now `ZebraDiscoSocketImpl` in `Com.Zebra.Sdk.Printer.Discovery.Internal` ends without any managed method for the socket operations. The class already declares a static `id_setTimeToLive_I` IntPtr, but nothing reads it. So the cached-ID slot is there while the member that should use it is not. From C#, an instance of this class can be created and passed around, but it cannot join a group, send or receive a `DatagramPacket`, or be configured with an interface, a timeout or a TTL.

The fix is to add a public virtual wrapper for each of the six Java methods. Each wrapper follows the pattern the rest of the binding uses:
- It looks up the JNI method ID lazily against `class_ref` and caches it in a static field.
- If the runtime type equals `ThresholdType`, it calls `JNIEnv.CallVoidMethod` on `Handle`.
- Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass` with a freshly looked-up ID.

This keeps a managed subclass from landing on its own override, which matches how the other bound classes in this change behave. Examples are `PrintStoredFormatWithVarGraphics` in the printer internal namespace and `GetConnection` and `GetOidValue` in the printer namespace. I could write a hand-made helper, or call the Java methods through reflection at each call site. But consistency with the surrounding members matters more than saving a few lines, and the `Register` attributes need the standard shape anyway.

Arguments are marshalled according to their type:
- The string for `joinGroup` goes through `JNIEnv.NewString`, and its local reference is released in a `finally` block, so a Java exception does not leak the ref.
- `DatagramPacket` and `InetAddress` are already `Java.Lang.Object` types, so `new JValue(p0)` passes their handle directly.
- The `int` arguments for `setSoTimeout` and `setTimeToLive` are passed as plain values.

All six methods return void, so no return values need converting.

Some edge cases need care:
- A null string for `joinGroup` probably becomes a null JNI reference. The Java side then decides whether to throw, which is what I want rather than guarding in C#.
- A null packet or address behaves the same way.
- `receive` blocks until data arrives or the timeout set by `setSoTimeout` expires. Any Java IOException, including a timeout, probably surfaces to the caller as a Java exception wrapper.
- Nothing here should add its own timeout or retry logic.

Beyond the method bodies, I still need to confirm that the static ID fields exist for all six methods: `id_joinGroup_Ljava_lang_String_`, `id_receive_Ljava_net_DatagramPacket_`, `id_send_Ljava_net_DatagramPacket_`, `id_setInterface_Ljava_net_InetAddress_`, `id_setSoTimeout_I` and `id_setTimeToLive_I`. Only the last one is certain today, and any missing ones must be declared. Each `Register` attribute also names a connector, such as `GetJoinGroup_Ljava_lang_String_Handler`. Those connector methods probably need to exist for managed overrides to be reachable from Java, so that needs a look. This work belongs to a broader pass over the binding that also fills in printer and graphics methods elsewhere. That pass includes moving `GraphicsUtilA` onto `Com.Zebra.Sdk.Printer.IGraphicsUtil`, so the namespaces I reference should line up with it.

A test should cover the following:
- Construct the socket wrapper and call each of the six methods. Each should reach the Java implementation, for example by reading back the timeout or TTL on the Java side after setting it.
- Join a multicast group and round-trip a packet through `send` and `receive`.
- Call `receive` with a short timeout and no traffic. It should raise an exception instead of hanging.
- Call the methods through a managed subclass to exercise the non-virtual path.
- Repeated `joinGroup` calls should not accumulate local references.